Slowing a walking enemy does almost nothing. Steering resets the body to full Speed toward its destination every frame, so a slow applied to the Rigidbody, such as the ice freeze's braking, is undone on the next frame. A frozen gunner ends up barely slower than a free one. Slowed walkers should stay clearly slow while the effect lasts, and speed back up gradually once it ends.

Right now Steering overwrites the body's velocity each update with toGo.normalized times Speed, keeping only the vertical part. Whatever braked the body in between is forgotten, so a slow that acts per frame only shaves one frame's worth off. Rather than teaching Steering about each slowing effect, I make it respect the body's current speed. It takes the horizontal magnitude of the velocity, adds Acceleration times Time.deltaTime, and caps the result at Speed. A body braked every frame then never regains full speed, and an unhindered one still reaches Speed. Direction still comes from toGo, and vertical velocity still passes through. Any horizontal speed above Speed, for example from a shove, is cut to Speed at once.

A side effect is that walkers now start from rest and ramp up. Tests that assumed instant full speed need looser distance checks and longer warm-ups. The freeze test should let the slow build for a while, then assert that a frozen gunner covers well under half the free distance, and that it still reaches its waypoint afterward. Wandering walkers may now drift into the path of other tests' bullets, so those tests probably need to set them aside.